Several local variables in the recurrence page have names that say the wrong thing, which makes the date logic hard to follow and easy to break. In the monthly "day N of every M months" branch, `diaSemana` actually holds the day of the month of the start date, and `diaInicio` holds the chosen day of the month. `obtenerDia` is a date, `checkComprobar` counts repeating weeks, and `fechaAux2` is the restart date. On the error page, `lblDetalle` is a plain string, not a label. I want names that match what each variable holds, with no change in behaviour.

The recurrence code is already dense. It has nested loops, a long switch with one case per weekday, and a recursive restart. The local names make it worse. In the monthly-by-day branch, `diaInicio` is read from `txtDiaMes`, so it is the day of the month the user picked. `diaSemana` is set from `fechaInicio.Value.Day`, so it is not a weekday at all. The condition `diaInicio >= diaSemana && i == 0` is what decides whether the first occurrence stays in the start month. With those names it reads as if a day is being compared to a weekday. This is worse because the monthly-by-weekday method uses a real `diaSemana`, which it parses with `int.Parse(diaSemana)` in its switch. The same name means two different things in one file.

I'll rename the picked day to `diaMes`, after the control it comes from. The start date's day becomes `diaFechaInicio`. Both uses of `Math.Min(..., DateTime.DaysInMonth(...))` take `diaMes`, which keeps clear that the clamp always starts again from the requested day and not from the previous clamped value. In the weekday loop, `obtenerDia` sounds like a method ("get day"), but it is the `DateTime` for day `j` of the month. `fechaDia` says that, and all seven `DayOfWeek` comparisons need the new name. `fechaAux2` is the first day of the month `intervalo` months ahead, passed to `CalculaDiaMensual`. `fechaReinicio` matches the comment above it about restarting.

In the weekly method, `checkComprobar` starts at 1 and goes up once per repeating week. Every offset is `(checkComprobar - 1) * 7`, times `intervalo` after the first week. Calling it `semana` makes each `AddDays` expression read as a week offset plus a weekday offset. There are fourteen of those expressions across the seven checkbox blocks, plus the `> 1` tests and the increment. I have to catch every one, or the file will not compile.

I'm choosing pure renames over pulling the seven near-identical weekday blocks into a helper. A helper is the obvious next step the code invites, but it changes the control flow around `repetido`, `salirReg` and `primerRegistro`. It deserves its own change and its own review. The goal here is readability with identical behaviour. The error page has the same kind of problem: `lblDetalle` looks like a server control next to the real `lblDescError`, so it becomes `detalleError` in its three uses.

The main risk with renames is shadowing or colliding with a name already in scope. Before applying them I need to check each enclosing method. `diaSemana` must not be reintroduced in the first branch. `semana`, `fechaDia`, `diaMes`, `diaFechaInicio` and `fechaReinicio` must not already be declared nearby, and no field with those names may be hidden in a way that changes which member is read. Nothing outside these methods should refer to these locals, but a compile of the whole project will confirm that.

Tests should pin down behaviour as it is now, so the rename can be shown to change nothing. For the monthly branch, the examples in the comments make good cases. A start on 20/03 with day 15, interval 1 and 3 repetitions gives 15/04, 15/05 and 15/06. Day 31 from a January start goes to 28/02 and then to 31/03, not 28/03. For the weekly branch, a Wednesday start with Wednesday and Friday ticked, interval 2 and 3 repetitions, gives days 0, 2 and 14. For the error page, the encoded text shown when `MostrarDetalleError` is "true" and the detail passed to `LogEntry` should still be `exception.ToString()`.